The address book's online backup and restore do nothing today. SendAddressBook and GetAddressBook(RestoreGuid) are empty, so a user can ask for a backup and nothing reaches the service, or ask for a restore and keep the same local data. Backup should upload the whole address book database. Restore should fetch the backup with the given reference and put it over the local database file. If the service call fails, restore should report the failure and leave the local file alone. After a restore, the app should show the restored shipper and consignee defaults, not stale ones.

Both methods are empty stubs right now. The proxy client is already used elsewhere in this class, so I'll send the whole database file as bytes. The file's path comes from the location returned by DBSettingsService.GetDBConnectionInformation combined with AddressBookDB.FileName. Database files tend to compress well, so I'll GZip the bytes before upload and unzip them on restore. I'll add two small private helpers for that using GZipStream over MemoryStream. I'm not pulling in an archive format because there is only one file. The service side and Proxy.Client have to agree on the compressed byte array for both calls, and that still needs checking. GetAddressBook returns the data through a ByRef argument plus a response that has Result and Description.

For restore, I check the response before touching the disk. On failure I throw with the service's Description, which leaves the existing file intact. Before the write, VistaDB's connection pools still hold the old file open, so I call VistaDBConnection.ClearAllPools first; otherwise the overwrite would probably fail or race. After the write, the cached _DefaultShipper, _DefaultShipperContacts, _DefaultConsignee and _DefaultConsigneeContacts all came from the old file, so I set them to Nothing. That way they reload on next use.

The local test fixture does not call the service, so these paths can't be fully exercised there. A test should at least round-trip the compress and decompress steps and confirm the bytes come back identical. A test with a faked proxy, if one is possible, should check two things: a failed response throws and leaves the file unchanged, and a successful restore replaces the file and resets the cached defaults.